frmMain no longer builds. Several of its controls and dialogs, including the attachment list, file dialogs, progress bar, split container and the page "doner" list view, are declared twice across the parts of the partial class. The listing of PDF attachments also passes a numeric counter where the list view expects a text item key. The form should compile cleanly under the project's stricter settings and behave as it does today: attachments are still listed with their name, icon, size and description, and every button and list keeps responding to the user.

frmMain is a partial class, and its hand-written part declares a number of Friend or Public WithEvents fields: OFD, SFD, pb, cmdShowAttachments, splitMain, tlpAttachments, lvAttachments, ilFiles, FBD, lvPagesDoner, tlpRight and cmdChooseDoner. Some of them sit loose between methods, and others sit inside the otherwise empty "CONTROLCODES" region. Other parts of the solution are being tightened so they build together: modules become Public, a class becomes Partial, a Load handler gains its Handles clause. Because of that work, these controls probably now also come from the designer part of frmMain, so each name is declared twice and the compiler rejects the class. I plan to delete the copies here and keep the designer part as the single owner. Renaming or hiding one set of declarations would leave two objects where the form has one.

Before I delete anything, I need to confirm that the designer part declares every one of these names WithEvents. Handlers here rely on Handles clauses, lvPages.SelectedIndexChanged among them, and I expect the same for lvPagesDoner's KeyDown and cmdChooseDoner. Those clauses only compile and fire if the remaining declaration is WithEvents. I'll keep the CONTROLCODES region even though it ends up empty.

In ShowExistingFilesfromPdf, the call lvAttachments.Items.Add(lngCounter, fileSpecification.Name, strExtension) depends on an implicit Long-to-String conversion to reach the key/text/imageKey overload. Under strict typing that conversion is refused or ambiguous. Wrapping the counter in CStr picks that overload explicitly, and the keys stay the same decimal text as before. A check should show that the form compiles and that a PDF with attachments fills the list with one row per file, each with the right icon, size and description. It should also show that the attachments button and the doner list's key handling still respond.